In ArrowLiner's guide-line code, the reflected direction computed at a hit point sits in a local called `angle`, although it holds a vector, not an angle. Both branches of the sign check also compute a `goal_result` value that is never read. This makes the reflection code hard to follow next to real angles such as `check_angle` and `sub_angle`. The code should read clearly, with names that match what the values are and no dead locals. Behaviour must not change.

At the hit point the code builds the reflection of `incidence` about `_hit.normal` using r = i + 2(n·(-i))/|n|² n, and stores it in `angle`. It then rotates that vector by `rot`, which is built from `check_angle`, and tests the x sign to set `angleCheck`. After that, `sub_angle` comes from `Vector3.Angle` between the stored vector and `incidence`. Calling a Vector3 `angle` right beside the float angles `check_angle` and `sub_angle` invites misreading. Each branch also computes `goal_result = rot * incidence` and never uses it. I'll rename the vector `reflection` and drop both `goal_result` lines. That is purely cosmetic. The rotated check and the `Vector3.Angle` call get the same operands as before.

I'm leaving the two near-identical branches as they are. They differ only in the sign of `check_angle`, and merging them would be a logic change, not a naming change. The same kind of renaming is going into JumpItem, Ball and StageUI, which keeps names consistent across the project. I'll search the file for any remaining use of `angle` as an identifier. Since behaviour is unchanged, a test only needs to confirm the project still compiles. A spot check that the sub-line rotation for a given incidence and normal is identical would also help.